Refreshing the family grid after a change has two faults. It builds a new, hidden window instead of updating the one the user has open, and it pops up a leftover "доходит" message box. The edit should appear in the open tree window, with no stray dialogs. Tests need a way to dismiss message boxes while such a refresh runs.

The static iFamily.RefreshGrid creates a fresh Form1 and refreshes that. The user never sees it, so the open window keeps stale rows. It then shows a debug message box. I'll send the call to Form1.SelfRef instead, which is probably kept pointing at the live form, and drop the message box. I also need a test: open the tree, update human 4, call RefreshGrid(false), and assert that Form1.SelfRef is the same tree and that row 3 of gridHumans reads "Ольга Петрова Ивановна".

That test runs outside WhileShown, but boxes may still pop up during the update or refresh. The auto-closer timer is currently inline in WhileShown. Rather than copy it, I'll lift it into a public helper that starts the timer and returns it, so the test can put it in a using block and have the timer disposed at the end. WhileShown then calls the helper and still disposes the timer itself afterward, so its behaviour stays the same. The timer still closes only forms whose type name is "MessageBoxForm".